The WeChat OAuth entry page keeps the URL that WeChat sends the user back to in a local variable called `Appleurl`. The name has nothing to do with what the value holds, which makes the login redirect logic harder to follow. Please give it a name that says what it is, and leave the behavior exactly as it is.

Right now the handler reads `reurl`, `code` and `cid` from the query string. It copies `Request.Url.AbsoluteUri` into `Appleurl` and strips ":" plus the port when the port is not 80. When `code` is empty, it URL-encodes that value into the `redirect_uri` parameter of the WeChat authorize URL. The value is the callback address. The name `Appleurl` suggests something else entirely, and it is unclear why it was chosen, so anyone reading the flow has to trace it to learn what it means.

I'll rename it to `redirectUrl`, because it ends up as `redirect_uri`. The port check, the `Replace` call, the `UrlEncode` wrapper and the rest of the authorize URL stay untouched. This is a pure rename, so behavior must not change. That includes the existing quirk that a port of 443 would still be stripped by the `!= 80` test; I won't touch it here. I should also search the rest of the method, especially the `else` branch that handles `code`, for any other uses of `Appleurl` so they get renamed too and the build still compiles. A test only needs to confirm that the generated authorize URL is byte-for-byte the same as before.